The drag-delta handler on the resize control in NortaZo.VirtualWindows.Controls works, but its local variables are hard to read. Names like pd_x, pd_y, ewidth, emin_x and the misspelled eheigth hide what each value is for. Anyone touching the resize logic has to decode them first. The locals should get clear, conventionally cased names for the pending position offset, the new size and the minimum size. Resizing must behave exactly as it does now: the same directions, the same clamping to the minimum size and the same repositioning through PositionTransform.

The handler starts from the target element's current Width and Height and treats a NaN MinWidth or MinHeight as zero. It then reads the Direction flags. Left and Top shrink the size by the drag change and record that change as a position offset. Right and Bottom grow the size. If the result falls below the minimum, the size is clamped and the offset for that axis is zeroed. Finally the handler writes back Width and Height and adds the offsets to PositionTransform. The logic is fine. The trouble is the names: pd_x and pd_y don't say they are translation offsets, the "e" prefix on ewidth and eheigth adds nothing, eheigth is misspelled, and emin_x and emin_y call minimum sizes "x" and "y".

I'm renaming only: offsetX and offsetY, width and height, minWidth and minHeight, in camelCase to match C# local style. It's tempting to also fix the clamping, because zeroing the offset at the minimum drops the partial move on that frame. Folding that in would change behaviour, though, and hide it inside a cosmetic edit, so it should stay a separate decision. All the names are locals in one method. No other file or caller depends on them, and width and height don't shadow anything that causes ambiguity here.

Nothing observable should change, so any existing or new tests should pass unchanged. A useful test drags each edge and corner and checks the resulting Width, Height and PositionTransform. It should cover dragging past the minimum on a Left or Top edge, where the size clamps and the transform stays put, and a NaN MinWidth, which is treated as zero.